Reading a pixel from the map surface can fail or return garbage while a redraw is finishing. For a moment during the redraw the old surface has been unlocked but its locked data is still the one readers use, so a read at that moment touches memory that is no longer valid. The redraw also starts by copying the surface while it is still locked for direct access, which is unreliable. Pixel reads should always see the complete old surface or the complete new one. The redraw's copy of the current surface should be reliable.

Right now the pixel read builds a pointer from `bitmapData.Scan0`, `x`, `y` and `bitmapData.Stride` and dereferences it without any coordination. The redraw calls `mmSurface.Clone()` on a bitmap that is held under `LockBits`. It then unlocks the old surface, assigns `surface2` to `mmSurface`, and only then locks the new one. Between the unlock and the new lock, `bitmapData` still refers to the old locked data, which is now released. A reader on another thread, probably mouse-driven hit testing, can dereference that stale pointer. The existing comment even describes this ordering as intentional, so the comment has to change along with the code.

I want the new surface locked before anything is published, then a single critical section that swaps `bitmapData` and `mmSurface` and unlocks the old bitmap. The pixel read takes the same private lock object around the pointer math and the dereference, so it cannot run in the middle of a swap or against data that has just been unlocked. I could unlock the old surface before cloning it, but that reopens the window I am trying to close. So instead I wrap the already-locked buffer in a temporary `Bitmap` built from `Scan0` and `Stride`. I then clone `rect` from it as 32bpp ARGB. That copy does not depend on the original bitmap being unlocked. Disposing the wrapper does not free the locked memory. This relies on `rect` covering the whole surface, which probably holds because the same `rect` is used for `LockBits`.

Taking the lock on every pixel read adds a little cost. It is uncontended except during the swap, so that seems acceptable. The path where a superseded redraw skips displaying its result stays as it is. A test should hammer pixel reads from one thread while redraws run on another. It should check that no read throws, and that each value read matches either the old image or the new one at that coordinate.